On the form where a controller's date and time are set, changing the date or time with the keyboard leaves the Apply button disabled. Only mouse clicks on the calendar or the time picker count as an edit. A user who types or arrows in a new date or time has no way to apply it without clicking. Keyboard edits should enable Apply just as mouse edits do.

Today monthCalendarControllerDate has a MouseUp handler and dateTimePickerControllerTime has its own MouseUp handler. Each calls EnableApplyButton, and nothing else on these two controls does. A keyboard change to either control, such as arrow keys on the calendar or typing into the time field, changes the value but never reaches EnableApplyButton. So Apply stays greyed out. The cause is simply that only mouse input counts as an edit.

I'll add one shared KeyUp handler, clock_KeyUp, that calls EnableApplyButton, and wire it to both controls in the designer code next to the existing MouseUp wiring. One handler is enough because neither existing handler does anything with its sender. I'm matching the existing event style rather than switching to the value-changed events. Those would probably also fire when the form fills the controls from code, which would enable Apply with no user edit. The handler fires on any key release, so a Tab that only moves focus will also enable Apply. That is harmless, since Apply then just writes back the same values. A test should check that a keyboard change to the date, and separately to the time, enables Apply.